In the group "reach front of the group" cyclist state, the position-in-group index refresh is meant to run about twice a second. Right now it never counts down, so after the first update the cyclist's position in the group can go stale or be wrongly refreshed. The refresh should happen on its intended periodic schedule.

In `UpdateState`, the refresh checks `updatePositionInGroupIndexTimer <= 0`. It then resets the timer to 0.5f and recomputes the index. The existing comment even admits that nothing in this method reduces the timer. So whether the refresh ever runs again depends on code elsewhere that I still need to check. Within this method alone, the index is computed once and then frozen, and `positionInGroup` feeds `assignedPositionInPeloton`. That means the cyclist keeps aiming for an outdated slot as the group reshuffles.

The fix is to subtract the frame's `deltaTime` from the timer each update. I'll use the already-computed `deltaTime`, which includes `GetFastForwardingSpeed()`, so the refresh interval scales with fast-forward like the rest of the state's motion. I'll place the decrement after the check and the `deltaTime` computation, so the first update still refreshes immediately. Then I'll update the comment to match. If another place also decrements the timer, it would now tick twice as fast, so that needs checking. A test should advance updates totalling just under and just over 0.5 seconds and assert the index recomputes only after the threshold.